The code behind this form is harder to read than it needs to be. Two event handlers are named after controls they are not attached to. The handler for the absence combo box `cmbAusencias` is called as if it belonged to a period combo. The handler for the "Usar nova remuneração" checkbox `chkUsaNovaRem` is named for a "same remuneration" option. Every progress-dialog call also carries heavy boilerplate. I want the names to match their controls and the calls to be simpler, so the form is easier to maintain. Nothing the user sees should change.

Right now the form starts `ProgressForm` in four places: loading absences in `OnShown`, building the processing lines, running the batch loop, and loading remunerations when the checkbox is ticked. Each call wraps its lambda in `new Action<ProgressChangedEventHandler, CancelEventArgs>(...)`. The lambda already has exactly that shape, `(p, a) => ...`, so the wrapper adds noise, including the triple closing parenthesis that makes the block ends hard to match. The locals `ausencias` and `remuneracoes` are set with `default(List<ParCodigoDescricao>)`. For a reference type that is just `null`.

The naming is the real problem. `cmbAusencias.SelectedIndexChanged` is wired to `cmbPeriodo_SelectedIndexChanged`. `chkUsaNovaRem.CheckedChanged` is wired to `chkUsaMesmaRem_CheckedChanged`, even though the checkbox text reads "Usar nova remuneração :". These names probably date from a time when the controls meant something else. Anyone looking for the code behind the absences combo or the new-remuneration checkbox would not find it by name. I will rename them to `cmbAusencias_SelectedIndexChanged` and `chkUsaNovaRem_CheckedChanged`, following the usual control-name-plus-event pattern.

There are two ways to approach the wiring. One is to keep the odd names and add comments. The other is to rename the controls to fit the handlers. Renaming the controls is the wrong direction, because the control names and texts describe what they actually do. Comments would leave the mismatch in place. Renaming the handlers is the smallest fix that actually removes the confusion.

A rename affects both sides. The subscriptions in `InitializeComponent`, which sit in this same file, must point to the new method names, or the build breaks. I still need to search the project for any other reference to the old names, such as another partial file or code that calls `chkUsaMesmaRem_CheckedChanged` directly. The handler bodies do not change. The combo handler still clears `panel1.DataSource` and resets `dados`. The checkbox handler still toggles `cmbRemuneracoes.Enabled` and loads the remunerations only when the combo is enabled and has no data source yet.

Dropping the explicit delegate relies on the C# compiler converting the lambda to the constructor's parameter type. That works if `ProgressForm` has one matching constructor. If it has overloads that take different two-parameter delegate types, the bare lambda could become ambiguous. I need to check the constructors before relying on this. The sibling form that builds the exempt-income lines already passes its lambda straight into `ProgressForm`, which suggests the conversion works. While doing this I am also aligning that sibling's out parameter name, `integrity`, with the `avisos` naming used here for warnings returned by the engine. That rename only touches the local variable and the text passed to its warning message box.

The behaviour must stay exactly the same, so the test is mostly regression. The project should compile without ambiguity errors. On opening the form, absences load under the progress dialog as before. Changing the absences combo should clear the grid. Ticking "Usar nova remuneração" should enable `cmbRemuneracoes` and fill it on first use only. Unticking should disable it. A cancelled or failed progress run should still rethrow `pf.ex` when `ShowDialog` does not return OK, since that check stays as it is.